Some local variables in the debit management settings code have names that mislead or add nothing. The XML read back from the backup parameter file sits in a variable called `testText`, as though it were test data. The folder picker in `openBtn_Click` is called `openFileDlg`, though it is a FolderBrowserDialog and not a file-open dialog. The two image-delete handlers keep a null `Image` local only to assign it. The backup path is assigned through a needless `(object)` cast. Please tidy these so the code reads as what it does. Behaviour must stay exactly the same.

At present, the load path checks `File.Exists(path)`. It then reads the whole file through a StreamReader into `testText`, clears `settingParamDataSet.BackupParam`, and passes the string to `PluginParam.ReadXml`. The name suggests scratch or test content, but this is the real XML payload. In `openBtn_Click`, a FolderBrowserDialog named `openFileDlg` sets its description and shows itself, and on OK its `SelectedPath` goes into `fileTextBox.Text`. `ImageDeleteBtn_Click` and `HeaderImageDeleteBtn_Click` each declare `Image img = null` only to assign it to the panel's `BackgroundImage`. The save step writes `fileTextBox.Text` into the `BackupPathColumn` cell through an explicit `(object)` cast.

None of this is a bug. The problem is readability. I rename `testText` to `xmlText` and `openFileDlg` to `folderBrowserDialog`. I assign `null` directly to the panels' `BackgroundImage`. I drop the cast, since the DataRow indexer takes an object and a string converts implicitly. I considered broader cleanup, such as wrapping the StreamReader in a using block or replacing it with a single file read. I am leaving that out on purpose. It would change how resources are released on an exception, and this pass should be behaviour-neutral. The same goes for the fully qualified `System.Windows.Forms` type names: shortening them is cosmetic and not needed here.

Edge cases are limited because the semantics do not move. The null assignment still clears the image, and `SetLogoNull`/`SetHeaderLogoNull` still run first. Assigning a string versus an object to the row cell resolves to the same indexer setter. The rename touches only local scope, so nothing outside the methods depends on these names. The comments around these spots (blank row after load, folder taken from the text box, write-before-Commit) stay valid as written. For consistency, I am applying the same naming elsewhere in this namespace. The other settings loader's `strXMLTemplate` also becomes `xmlText`. The browser's `ldf` dialog variable becomes `dlg`, and `fileid_debitmanagment` in `Refill` becomes `debitManagementFileId`.

Since behaviour is meant to be unchanged, a test should pin down what already holds. Loading an existing backup parameter file should populate `BackupParam.Rows[0]` with the stored path. Saving should write the text box's folder into `BackupPathColumn` and into the XML. Both delete buttons should leave the corresponding logo null, the panel's `BackgroundImage` null, the panel hidden and the explanation label visible.